On the claim points screen, when there is no cached claim points list and loading returns nothing, the busy indicator stays on forever. It should switch off once loading finishes, while a refresh over an already cached list still shows no busy state.

The IsBusy setter in this view model ignores the value it is given. While Settings.ClaimPointsListData is null it always sets _IsBusy to true, and otherwise it always sets false. The load path assigns IsBusy = false when it is done. With no cache and a null result, that assignment still sets busy to true, so the spinner never stops. A comment there even admits this. The fix is to pass the assigned value through when there is no cache, and keep forcing false when a cached list exists. That keeps the refresh-over-cache behaviour, which I think is the intent. The doc comment needs rewording too, and the stale comment about busy staying true should go.

The points list and dashboard view models have the same setter pattern, so they need the same correction. A test should watch the IsBusy PropertyChanged events with no cache and a fetch that returns nothing, and expect exactly true, then false. The dashboard test covers this for the score, and a similar one for claim points would probably be worth adding.